The cleanup checks in ChangesManipulator's WaitAndDestroy are written as negated equality tests against null. They are awkward to read and hide what they mean. They should read as plain "is present" checks. Behaviour must stay exactly the same: only objects spawned this round get destroyed.

WaitAndDestroy guards each Destroy call on provCamera, provTable1, provTable2, provCrowdHoop1, provCrowdHoop2 and provCrowdMiddle with a check of the form "not (x == null)". Unity overloads both == and != on UnityEngine.Object, so a destroyed or never-assigned reference compares equal to null under ==. It also compares not-equal-to-null as false under !=. Writing each guard as x != null therefore keeps the same semantics and reads directly. I am not switching to the `is null` pattern or `?.`, because those skip Unity's overload and would treat a destroyed object as still alive. Calling .gameObject on it would then fail.

The comment above the guards should name the operator now in use. The reset of gameStarted and the flags after the guards stays as it is. A test should cover a round where only some of the six objects were spawned. Another should cover an object that was already destroyed. In both, WaitAndDestroy must destroy only the live ones and raise no error.